The Geomatics.Math calculation code, including CogoLineSegmentCalculation, does not build cleanly. It imports namespaces it probably does not use, and some of them may not resolve in this project. The file should compile with only the imports it needs.

The CogoLineSegmentCalculation file opens with using directives for Model.Utility, ObservationModel, Coordinates, Geomatics.Utility, Storage and CoordinateSystems. These sit alongside Dom, Dom.Cogo.Applications, Geometry, Contracts and Contracts.CoordinateSystems. My guess is that the extra ones are stale, and that some name namespaces this project no longer provides, which would give unresolved-namespace errors. I plan to drop them and keep the five that the class body clearly relies on. The sibling partial classes, CogoPositionCalculation and CogoIntersectionCalculation, get the same cleanup. Other build fixes also land elsewhere in this effort.

Before I remove anything, I still need to check every type the class references. If something resolves only through one of the dropped namespaces, for example a coordinate or utility helper or an extension method, removing that import would just move the error. The test is simply that the project compiles and that the existing line-segment calculations behave as before.